When a request fails in these view models, the loading overlay stays on screen and the app looks frozen. One method reports success even when it failed. The COVID questionnaire counts as complete even when some answers are blank. Errors should clear the busy state, report failure, and the questionnaire check should require every answer.

Right now several catch blocks in this view model log the exception with Utils.WriteException and return false. They never reset LoadingMessage or IsBusy, and those were set when the operation started. So after an exception the spinner and its message stay up. The fix is to clear both before returning, in the same way the success paths already do. I put the reset in each catch rather than in a finally block, because the success paths already reset the state at their own points and I don't want to change that ordering. Further down, the method ending before GetReasonInfo falls out of its try/catch and returns true, so it reports success after an exception. That should be false.

The completeness check for the COVID questions uses FormatedAnswer != null || !IsNullOrWhiteSpace. That lets an empty or whitespace answer through because it isn't null. It needs to be &&, so an answer counts only when it is non-null and non-blank. A test should give the questionnaire one whitespace answer and expect incomplete. It should also make a service call throw and check that IsBusy ends false and LoadingMessage ends empty. Sibling view models have the same pattern and are getting the same treatment.